The project explorer's progress-status tooltip no longer builds, because the `ProjectProgressState` members it switches on have been renamed. They now describe the workflow more precisely: pending assignment, container not generated, all containers generated with no executables, executable not built. The tooltip should keep showing the same text for each state under the new names, so users see no change in the explorer.

`UpdateProgressStatusTooltip` parses the `ProgresState` string into `ProjectProgressState` and switches on the integer value. It maps four members to tooltips from `ProjectTextResources`: NoFacetsGenerated, PendingActionInContainer, NoExecutableExists and PendingActionInExecutable. Anything else returns null. Those case labels still use the old member names (None, PendingActionInContainer, NoExecutableExists, PendingActionInExecutable), which the enum no longer has.

I'll rename the case labels one-to-one and keep the resource strings and the null default as they are. I'd rather not rename the resource keys here too. That would reach into resource files and translations, and the wording still fits.

The comment says a missing or blank state gets the same text as the first state, so it now has to name PendingAssignment. Since the switch goes through `Enum.Parse`, any persisted state string saved under an old name will probably fail to parse now. That needs a look wherever `ProgresState` is stored. The instance-side browser has the same kind of rename (AllAssigned, AssignedToBothParticipant) and changes alongside this.

A test should check each renamed state against its tooltip, a blank state, and that an unmapped state still returns null.